Several core types and helpers in the editing layer have names that say nothing about what they are: the base class for undoable edits, the class that groups several edits into one undo step, the design document type, and the static helper classes for diagram-object queries and client-model access. Code such as the move, delete and library-merge paths is therefore hard to read and review, because nothing tells you which calls create edits, which group them, and which flatten object trees. These should carry descriptive names across the codebase, with no change in behaviour.

Right now the move path in HQ4 returns `CL3.fLG` from `fGvm`, `QGvU` and `vGvQ`. When a style change or reorder is involved, it builds a `yLB.RL0` from an array of `CL3.fLG` so that one undo reverts everything. It also leans on `CRj.LRw` for `VgYh`, `Diagram`, `OgYc`, `ggYi` and `wgYo`. `JGvT` holds its source and target documents as `CRD.DRI`. Only the comments explain what any of these are. `fLG` is the common base of edits (`wLJ` derives from it), `RL0` is a composite of edits, and `wgYo` returns a flattened sequence of nested objects. Those comments are where I pick up the meaning; the identifiers give none of it.

The fix is a rename. `fLG` becomes `EditBase` and `RL0` becomes `CompositeEdit`. `DRI` becomes `DesignDocument`, `LRw` becomes `LogicExtensions`, and `wgYo` becomes `Flattened`, since the comment in `JGvT` says it gathers content from inside containers. `SoF.Yo1` becomes `ClientModelExtensions`. I could add using-aliases file by file, but then every reader sees two names for one type and the opaque one never goes away. Wrappers with the new names would cost an extra layer for no behavioural reason. Renaming the declarations and every reference in one pass keeps a single name everywhere. Method names such as `VgYh`, `OgYc`, `ggYi` and `hgYQ` stay as they are for now. I only rename where the meaning is clear enough to pick an honest name; guessing at the others would be worse than leaving them.

The rename reaches well beyond this file. `ILU.wLJ` changes its base class and the return type of `PgtI`, and builds its group as a `CompositeEdit`. The file with `SGpA`, `xGp6`, `dGpm` and `bGp9` changes its edit parameter and return types. Its validity check becomes `ML6.EditExtensions.IsValidEdit`, and its `using` scope on the base class becomes `EnableCombining`. The nested event-args type `IFH` goes with its outer class, so the `QGpx` handler signature changes too. `YGHI` returns a `CompositeEdit` and casts the reorder result to `CL3.EditBase`. Every other subclass of the edit base and every caller of the `LogicExtensions` helpers needs the same treatment, and the compiler will find any I miss.

There are a few edge cases. Anything that looks types up by name probably still needs a look: reflection, serialized type names, resource keys, log filters. A pure source rename won't update those strings. Existing overloads in `LogicExtensions` could collide with the new `Flattened` name, so I should check that. The same goes for any member called `Diagram` or `Locked` that might shadow or clash once the class name changes. I keep all arguments exactly the same, for example the boolean flags passed to `Flattened`. The two calls use different flag sets and those have to survive untouched.

Behaviour must not move. `QGvU` still materialises the sequence once, still gives references a cache service before the move, and still commits a plain move alone when `styleChange` and `reorder` are both null. Otherwise it still wraps them in one composite. The delete path still separates shared objects and runs the rest inside the combining scope.

For tests, the key check is that the build succeeds with no leftover references to the old names. Existing undo behaviour is worth pinning with a test. A move with a style change and a reorder should undo in a single step. A plain move should produce the bare move edit and not a composite. Deleting a mix of shared and non-shared objects should still combine as before. A rejected edit passed to `SGpA` should return false without being applied.